In the loop that builds CampoInfo entries from an OGR layer definition, the field definition is held in a variable named dbf. The name suggests a dBase file, not an OGR field definition, and misleads readers. Rename it to say what it holds. Behaviour must not change.

Today the loop over def.GetFieldCount() fetches each OGR.FieldDefn into a local called dbf. It reads the name into ci.nome from that local and, further down, the OGR type into dataType, which decides between TIPO_NUMERO, date and TIPO_TEXTO. The name dbf is probably left over from when these columns came from dBase files. Someone reading the type-mapping comments beside it could easily think a DBF structure is involved. I'm renaming it to fieldDefn, which matches its type and the GetFieldDefn call that fills it. This is the same clean-up that is going on across the project for vague locals such as val and a.

This is a pure rename inside the loop body. Both places that use the local have to change together, or the code won't compile. I need to check that no other variable in this scope is already called fieldDefn. Nothing outside the method can see the local, so no callers are affected. A test only needs to confirm that names, the "1" suffix rule and the type classification come out exactly as before for a sample layer.